On the delegation editor, the list of trainees to pick from currently labels each entry with the delegation's own name. Editors need to recognise trainees by the person, so each entry should show the trainee's employee name with the serial number, sorted by that name.

The pick list for a delegation transfer queries active delegations whose supervisor or coach is the From employee, plus any already on it. It orders them by d.Name and builds each PickItem label from d.Name plus the SerialNumber in parentheses. The delegation's own Name is probably not what an editor recognises. The trainee is the linked Employee, so the label should carry d.Employee.Name. Both the ordering and the label should use it so the list reads alphabetically by what is displayed.

I navigate through the Employee navigation inside the same query rather than loading employees separately. That way EF translates it into a join and the projection stays server-side. The null-forgiving operator only quiets the compiler. If a delegation somehow has no employee, the SQL join behaviour decides the outcome, and that is worth checking against the model's required-ness. The Where filter and the default ticking of trainees for a newly chosen supervisor stay as they are. A test should assert that the labels show the employee name and serial, in employee-name order.